In the Fieldbus protocol rule, the local variable holding the DefaultHandlingResolver is named minMaxValueAccumulator. That name misleads anyone reading how the resolver chain is assembled. It should carry a name that matches what the object is, so the setup reads correctly.

Where FieldbusProtocolRule builds its resolver list, it creates a DefaultHandlingResolver from eddService, attributeValueErrorHandlerLocator, logger and isFdiCompliant, then stores it in a variable called minMaxValueAccumulator. It adds that variable after labelResolver and valueArrayElementResolver and before indexNumberResolver. The name suggests min/max value accumulation, but the type, and the comment above it about default handling, describe default handling. It was probably copied from elsewhere and never updated. I'll rename it to defaultHandlingResolver, in keeping with labelResolver and indexNumberResolver.

This is a local rename only. Constructor arguments, the order of additions and the returned resolver all stay the same, so behaviour does not change. FieldbusLegacyRule has the same misnamed local in the same setup and gets the same rename so the two rules stay parallel. I should search for other leftover uses of minMaxValueAccumulator. No new test is needed beyond the existing ones still passing, though one that checks resolver order would confirm nothing moved.